Two problems in the inventory item import. First, an invoice line whose pack count or pack size is zero can still let a zero reach the pack calculation. The item record's own zeros are already handled, but the line's are not. Second, one entry whose location matches no branch stops the whole import and still reports success, so every later entry is silently dropped. Both zero fields should be treated as 1, and an unmatched entry should be skipped so the rest is still imported.

Right now the code sets `PackCount` and `PackSize` to 1 on `iteminfo.Result` when they are zero. The packs calculation that follows takes its counts from the invoice line `item`, though, not from the item record. So a zero on the line goes straight into the pack arithmetic, and the existing guard does not cover that case. I will add the same treat-zero-as-1 rule for `item.PackCount` and `item.PackSize`, and widen the comment to match. I am keeping the record guards because other code may still read those fields. A test should run a line with zero pack count or size and check that packs come out as if each were 1, with no division failure.

The second problem is in the branch-matching loop. When an entry has a location that matches no branch, the else branch returns `ActionResponse.CreateSuccessResponse("Item Updated Sucessfully", ...)`, which ends the whole import. Replacing that return with `continue` skips only the unmatched entry. The final response then comes from whatever follows the loop, which I still need to check. A test should put an unmatched entry before a valid one and confirm the valid one is processed.